In the double-page (spread) view, nothing checks which page a pen stroke ends up on. A stroke drawn over the right-hand page of a spread should be kept on that page, and a stroke drawn over the left-hand page should stay on the left page. If this breaks, annotations quietly move to the wrong page and readers lose their notes. I want the reading-screen tests to cover this for a spread past the first page, with the pen able to draw over page content, so that any regression fails the suite.

The existing reading-screen tests already check that a brush stroke lands as a BrushObjectV2 on a slice's Motherboard canvas, but only in single-page situations. The double-page case has a specific risk: the screen shows two slices side by side, and a drag's coordinates have to be mapped to the correct one. A single assertion on slice 0 would never catch a stroke over the right page being filed on the left page, or dropped entirely. I will add a test for this without touching production code and pin the current expected behaviour. If it turns out not to hold, the mapping code probably needs a look next.

To set up the scene, I use ReadingScreen.Book with four pages so that NextPage has a later spread to move to. I add a full-size rectangle whiteboard object to every page's WhiteboardObjectList, so each page has content under the pen. I set OverPage to True on the settings, which probably lets the pen draw over page objects instead of interacting with them. Then I click Presentation, Presentation2 and NextPage, which should show slices 1 and 2 as the spread, and choose RedBrush. Going past the first spread matters because an off-by-one in the slice index would otherwise go unnoticed.

For geometry, I read the page width from the Width of slices[1]'s Motherboard canvas rather than hard-coding it. I drag over the middle of the left page (width / 2) and over the middle of the right page (width * 1.5), at the same height. Each stroke is short and well inside its page, so the test does not depend on how the seam between the pages is handled. The test asserts exactly one BrushObjectV2 on each of slices[1] and slices[2]. Checking for exactly one on each side catches both a misplaced stroke and a duplicated one.